The test update server that serves in-memory files over HTTP behind basic credentials sometimes leaves a request unanswered under Mono, which makes update tests hang or fail intermittently. Every request, including one with missing or wrong credentials, should reliably get a response. Unauthorized requests should still get a 401 along with a proper basic-auth challenge, so clients behave as they would against the real update server.

Right now the server sets the listener's AuthenticationSchemes to Basic and leaves credential checking to Mono's HttpListener. The serving loop then reads context.User's HttpListenerBasicIdentity and compares the name and password. Rejections issued by the listener itself never reach my Serve loop. My guess is that the occasional lost request comes from Mono's own authentication path, since the 401 challenge and the request with credentials that follows take a route I don't control. I also set KeepAlive = false on responses in my loop, and the listener's internal 401 probably doesn't get that treatment either.

I'll drop the listener-level scheme and compare the raw Authorization header against a precomputed "Basic " + base64 of Username:Password. That way every request, a 401 included, goes through the same code and is answered and closed the same way. Because the listener no longer sends the challenge, I have to add the WWW-Authenticate header with a Basic realm myself. Otherwise clients that wait for a challenge before sending credentials would never retry. The comparison is an exact string match, so something like a differently cased scheme name would be rejected, which is fine for a test fixture. The class summary should explain why. A test should check that a missing or wrong credential gets a 401 with the challenge, and that correct credentials return the file body.